The Hare cape's Hunter's Instinct effect ignores the configured drop bonus and drop chance until a player edits one of those settings while the game runs. The effect should honour the configured values from the moment the cape exists, and it should be created the way Unity expects.

Right now the cape's equip status effect is built with `new SE_HuntersInstinct()`. That is a ScriptableObject, and Unity wants those made through `ScriptableObject.CreateInstance`. Plain construction probably leaves it badly initialised and produces a warning. The same instance is shared by the item and by the two config-change handlers. Those handlers call `SetBonus` and `SetChance` with `Plugin.dropBonus.Value` and `Plugin.dropChance.Value`, but only when a setting changes. So at startup the effect keeps whatever defaults the class holds, and a player's config file has no effect until something is edited live.

I'll switch to `CreateInstance` and then call `SetBonus` and `SetChance` once with the current config values, right after the handlers are wired up. I could fire the handlers by hand instead, but calling the setters directly is simpler and matches what the handlers do.

A test should check that a freshly built cape's effect carries the configured bonus and chance. It should also check that editing a setting afterward still updates that same shared instance.